The shared UI control classes have had their constructor parameter names revised, and the map details section of the Xplorer no longer builds against them. It needs to compile again. The extents field must stay read-only and the scale stepper must keep its current range and step value.

The map details section builds `_txtExtents` as a `LabelTextbox` with the named argument `isEditable: false`. It builds `_stepperScale` as a `LabelNumericStepper` with range 0 to 100000000 and `definitionValue: 5000`. The control constructors now call these parameters `writeable` and `increment`, so the old names fail to compile. Other call sites are being moved to the new API in the same effort: the button types, `OptionPicker`'s `pickerWidth`, `SelectedItem` and `SetLabel`.

The fix is only to rename the arguments and keep every value the same. The 5000 is followed by the positional `wLabel` and `wLabel2`, so the named argument has to stay in its declared position, or the call would not compile. The comment above the stepper still calls 5000 "the definition value", which probably needs a look now that the parameter means increment.

To verify, the project must build, the extents box must stay non-editable, and the stepper must step by 5000 within 0 to 100000000.